Many source files across the codebase start with `using` directives for namespaces they no longer reference. Examples are `CydeTia.Gameplay.Weapons`, `CydeTia.Gameplay.AI` and `CydeTia.Graphics.ThreeDimensional.Lights`. This clutters the headers, hides the real dependencies, and produces compiler or IDE noise. Each file should import only the namespaces it actually uses. Behaviour must stay unchanged.

In this file, the header imports several namespaces whose types the file probably no longer touches: `CydeTia.Gameplay.Weapons`, `CydeTia.Gameplay.Combat`, `CydeTia.Graphics.ThreeDimensional.Lights`, `CydeTia.Gameplay.Events`, the two `Weapons.Projectiles` namespaces, `WaypointSystem.Progression` and `CydeTia.Gameplay.AI`. These look like leftovers from earlier refactors. The same pattern repeats in sibling files, so I am doing this as a sweep across the project rather than fixing one file. That way the headers end up consistent. I am not reorganising or sorting the `using` blocks, because that would widen the change and make review harder. I only drop the unused directives.

The main risk is removing a namespace that still resolves an extension method or an unqualified type name. That kind of use is easy to miss by eye. I will rely on the compiler. If the solution still builds with no new errors, and no name now resolves to a different type in another remaining namespace, the change is purely cosmetic. Nothing needs a runtime test. The check that matters is a clean build, plus confirming that no existing tests change outcome.